On the outpatient consultation application page, text stored with a consultation request, such as the memo, doctor or department names, is written straight into the page. Markup typed into a memo ends up rendered instead of shown as text. The delete call also removes any request matching a visit number and department in the hospital, whoever made it and even after the consultation has happened. The doctor lookup trusts a hospital ID sent by the browser. Requests should show as plain text. A doctor should delete only their own pending requests, and lookups should stay within the logged-in user's hospital.

Today the list on this page is built by reading each column of the consultation DataTable into a string and concatenating it into table cells. An empty value becomes "&nbsp;" (VisitNo becomes an empty string instead), and anything else goes in verbatim. So a memo like "<b>请会诊" renders bold, and anything richer would run as page markup. The fix is to HTML-encode each non-empty value as it is read, with HttpUtility.HtmlEncode, and leave the "&nbsp;" and empty placeholders alone. Encoding once, at the point of reading, keeps the string-building code below unchanged.

One thing I have to watch is the check `ConsultFlag == "已会诊"`, which decides whether the modify and delete buttons appear. It now compares an encoded string. HtmlEncode probably leaves CJK characters as they are, so the comparison should still match. The existing test, which expects cells like "<td>会诊科{k}</td>" and "未会诊" in plain form, will confirm that. The response-side page builds its rows the same way and needs the same encoding, as do the other per-row fields there.

oDoctConsultation_Delete currently deletes from oDoct_Consultation where VisitNo, RequiredDept and the session's HospitalID match. It never checks that the caller owns the visit or that the consultation is still pending, even though the UI hides the delete button once a consultation is done. I want the server to apply the same rule the list uses. I add a condition that ConsultFlag is not '1', treating null as '0' so older rows still qualify. I also require that VisitNo belongs to a Regist_Visit row in this hospital whose Doctor and Dept match Session["WorkerID"] and Session["DeptID"]. Putting this in the WHERE clause avoids a separate lookup, and the existing boolean from oDisp_station_Delete already reports false when nothing matches. The flag value '1' for "done" is an inference from how the list probably maps it to "已会诊". The test will pin it.

The method reads Session, but its AjaxPro attribute declares no session requirement, so the session is probably not populated for these calls. I declare HttpSessionStateRequirement.Read on it. GetWorker_DeptID gets the same attribute, because it should now read Session["HospitalID"] instead of the HospitalID argument. I keep the parameter so existing client script calling it with three arguments doesn't break. It is simply ignored. The sibling exam, lab and operation delete methods get the same treatment elsewhere: they override the passed hospital ID with the session value.

Edge cases include a visit with several consultations to different departments. RequiredDept still scopes the delete to one row set, and ownership is checked per visit. A doctor whose session department differs from the visit's department can no longer delete, and that matches what the list shows them. Session values go into the SQL unescaped as before. They come from login, not from the request.

The tests should pin several things. A memo containing "<b>" appears as "&lt;b&gt;" in the list, and the other cells stay unencoded plain text. A second doctor calling delete on the first doctor's request gets false. After the row's ConsultFlag is set to '1', even the owner gets false. After it is reset to '0', the owner's delete succeeds, the row count drops to zero, and a repeat delete returns false. GetWorker_DeptID should still return the expected worker for title 3 and nothing for title 1.